Products in the runtime state store are created blank. A product's Info is always null and its toolkit info is only a wrapper around its extension id. A new product therefore gets no definition name, no properties, no views, and none of the elements its pattern creates automatically. The same is true of extension products added under an element. The wanted outcome is for products to come from toolkits installed beside the runtime. Each new product, and each element created inside it, should be filled out from its pattern definition, so the store holds real, usable products.

Today `Product.Info` returns null, and `ToolkitInfo` wraps `ExtensionId` in a fresh `ProductToolkitInfo`. Elements report a null `Info` as well. The public `ProductState` on `Product` only asks `ProductStateHasProducts`, so an extension product, which hangs off an `Owner`, has no way back to the state at the root. Nothing in the store knows which toolkits exist, so nothing can find a pattern to build from.

I will make the product state hold the installed toolkits and pass them in when the store is opened. I will keep the existing `Open` signature, which supplies an empty set, so current callers keep working. `ProductState` becomes an internal virtual on the instance base that walks up `Parent`. `Product` overrides it: a root product asks the link, and an extension product defers to its `Owner`. The public `ProductState` property goes away, so any callers of it still need a look. I prefer this to a static toolkit catalog because each opened store then carries its own toolkits.

`ToolkitInfo` looks up the toolkit by `ExtensionId` and falls back to the old wrapper. `Info` returns the toolkit's pattern only when its id equals `DefinitionId`. `Initialize` returns early when there is no info, so unknown toolkits still behave as they do now. When it runs, it sets the name, creates properties with their defaults (an empty default becomes null), and adds the views and their auto-created elements.

Element creation needs the same treatment. Element info should resolve through the view or the owner, and collections should be created for collection definitions. Creating a root product for a toolkit that is not installed should throw an `ArgumentException`.

Tests should pin down several cases:
- a product created from a pattern with properties, views, and nested auto-created elements and collections;
- an extension product initialized through its owner;
- the unknown-toolkit error;
- `ToolkitInfo` returning the installed toolkit.